The touch-button script for jump and the scripts around it are hard to read because nearly every condition and cast carries extra parentheses. Examples are doubled brackets around a whole if condition, brackets around a single comparison, and a GetComponent call wrapped in brackets after a cast. This noise hides the real logic and makes reviewing the touch handling slower. We want these expressions rewritten in ordinary C# style with only the brackets that carry meaning. Behaviour must not change at all: same lookups, same alpha values, same conditions for pausing, pressing and releasing.

The jump button's Start and Update find the "Player" object and cast its PlayerUpgradeController, and Update retries that lookup each frame while playerUpgradeScript is null. Update then sets canTouch from Time.timeScale being 0. It resets alpha when Input.touchCount is 0, and for each touch it hit-tests guiTexture when canTouch is true. A touch in the Began phase dims the alpha to 0.2 and may start the GigaArms_Logic drop coroutine. A touch that is Ended or Canceled anywhere restores alpha 0.3. All of it works. The problem is purely textual: conditions such as if ((playerUpgradeScript == null)) and if (((Time.timeScale) == 0)) are wrapped two or three deep, and every cast reads (Type)(GameObject.Find(...).GetComponent(...)).

I want to strip the redundant layers and leave each expression semantically identical. For the casts, I have to be sure that (PlayerUpgradeController)GameObject.Find("Player").GetComponent(...) still casts the result of the whole member-access chain. In C# a cast has lower precedence than member access and invocation, so the cast applies to the final GetComponent result, just as before. The same holds for the GigaArms_Logic lookup on "GA Game Object". For !gigaLogicScript.animationController, the negation likewise binds after the member access.

I am not removing every bracket. In the Ended-or-Canceled check I keep the inner parentheses around each comparison joined by ||, because they help readability even though == already binds tighter. I also keep the nested if without braces under if (canTouch) exactly as it is. Restructuring it is a separate decision, and changing brace layout there could make the following release check look like part of it. I am also not touching the retry-every-frame lookup. The comment explains that the player may not exist at Start, so that stays.

The other scripts carry the same pattern, so I apply the identical cleanup there for consistency. That covers Character_Controller's joystick lookup and its Mathf.Max check, Character_Follow and CameraShake's null checks, CameraShake's while (t < 1) loop and its t update, and MovingPlatform's PlatformOption and waypoint comparisons. In CameraShake, t = t + Time.deltaTime * speed keeps its meaning because multiplication binds before addition. In MovingPlatform I keep the parentheses around midTransform.Length - 1 and around the two && operands, where they aid the reader.

Because nothing should behave differently, the test is equivalence. The project must compile. A paused game (timeScale 0) must ignore presses. A touch beginning inside the button must set alpha 0.2 and start DropObject only when animationController is false. Any Ended or Canceled touch must restore 0.3, and with no touches the idle alpha must be 0.3. Platform back-and-forth and the camera shake fade should also be checked to behave as before.